The system lookup in VT1Lib no longer compiles against the shared application interface. The parameterless GetSeries() there returns an untyped ArrayList, not a typed series array. Both lookups, the series scan and the re-search by parent ID, need to build again. They must still walk every registered series in the same order.

Today the code assigns fu.Series.Application.GetSeries() straight to an ISeries[] in two places. One is the scan taken when chkSeries is false. The other is the re-search by parent ID, which calls ser.GetSystem(item.Pid, item.Sid) on each series. IApplication declares the parameterless GetSeries() as returning ArrayList, so that assignment cannot compile. The smallest fix keeps the local ISeries[] and converts with ToArray(typeof(ISeries)) plus a cast. The loops then stay as they are, and the "first matching series wins" order is still the order GetSeries yields. I could iterate the ArrayList directly with foreach over ISeries, but the explicit conversion keeps each local's type unchanged.

Edge cases: ToArray(typeof(ISeries)) throws if the list holds anything that is not an ISeries, which is probably fine since AddSeries takes an ISeries. An empty list gives an empty array. Another VT1Lib file has the same two call sites and needs the same edit. A test should register several series and confirm that the first match in list order is returned, both in the scan and in the parent-ID re-search.